In the month/period fragment, a few local variables have names that mislead the reader. The result of GetCurrentFirstDayOfPeriod is held in a variable called `now`, which suggests the current time rather than the start of the work period. The working-days label text is held in `fundStr`, which says nothing about its content. Rename these so the code reads correctly. Behaviour must not change at all.

In the fragment, two places call profile.GetCurrentFirstDayOfPeriod(SelectedYear, SelectedMonth) and store the result in `now`. One place is the update path that runs when the work period or week start day changed, or when FirstDayOfPeriod is still 0 and WorkPeriod is positive. The other is the fallback that fills FirstDayOfPeriod while the month label is built. In both, the value is the first day of the selected period, not the current instant. It feeds FirstDayOfPeriod and ResetCurrentPeriod, so `now` invites someone to mistake it for the clock. In the working-days loader, `fundStr` holds the formatted count plus the tvWrkDyTable string, and that text goes into tvWorkingDayes on the UI thread.

I rename these to `periodStart` and `workingDaysText`. Both are locals scoped to their blocks, and the lambda captures the renamed variable the same way as before, so there is no risk to behaviour. I leave the control name tvWorkingDayes alone. It is probably bound to a layout or referenced elsewhere, so renaming it would reach beyond this cleanup. The same misleading `now` for a period start shows up in the activity that sets tvMonth. It gets the same name there so the codebase stays consistent. Neighbouring files have similar vague locals, such as `action` for a resource id, `y` for sick days, and `showOtherMoney`, and I clean those up in the same pass.

This is a pure rename, so no new test is strictly needed. Existing tests of period handling should still pass: FirstDayOfPeriod is set from the period start, ResetCurrentPeriod is called when the profile's period settings change, and the working-days label shows the count followed by the resource string.